The main program class misspells its quick-launch form as "quickLanuch", and so does its public QuickLanuch property. Callers and readers trip over the typo. The name should read QuickLaunch throughout, and the splash-then-quick-launch startup and shutdown behaviour should stay exactly as it is.

DORBEDEXMain holds a static frmQuickLaunch in a field named quickLanuch and exposes it through a read-only static property QuickLanuch. Main creates the form before showing the splash screen, and the splash screen's fade-out tick handler calls DORBEDEXMain.QuickLanuch.ShowDialog(). At shutdown the field is null-checked, closed and disposed. The problem is only the transposed letters, but the property is public, so renaming it breaks every reference to it.

I rename the field and the property together and keep their roles and getter logic the same. I also fix the splash-screen caller and the comment there. Other call sites probably exist elsewhere in the project and still need a search. Keeping an old alias property would leave the misspelling in place, and the callers are all in this solution, so a clean rename is better. No test exercises a name. The check that matters is that the build succeeds and that the quick-launch dialog still appears after the splash fade and is disposed on exit.